The clan flag on a territory node flips to the wrong side after the node's layout is refreshed more than once. The flag should always sit on the side facing the map centre. Also, after the first queued flag pop, later ownership changes never show the flag pop again.

In the layout code, flagPos is read from ClanFlag.transform.localPosition every time. The mirror step then keeps x or negates it, depending on the sign of posMultiplyer.x. The result is probably written back to the flag, so the next refresh reads an already mirrored value. For nodes on one side of the map, the negation is then applied twice and the flag flips back and forth. My fix is to capture the authored local position once, in a nullable Vector3 field, and always mirror from that cached base. Resetting the position before each mirror would also work, but it needs the original value stored somewhere anyway. An abs-based sign fix would assume the authored x is always positive, which I'd rather not do.

Separately, hasQueudFlagAppearance guards against queueing a second pop while PopClanFlag is waiting. Nothing in the coroutine clears it, so the flag never pops again after the first time. I clear it once the wait finishes. A test should run the layout several times on a node with positive x and check the flag position stays stable. It should also trigger two pops in a row and check both run.